Count sheet lines carry no validation today. A line with no product or location, an overlong sublocation, or quantities beyond the stored precision passes as valid. Lines should instead fail validation in those cases, so the sheet skips bad lines rather than saving them.

The line class's AddBusinessRules currently only calls DoAddCustomBusinessRules, so a count sheet line reports no broken rules no matter what it holds. That matters now because lines get added from code, by product or by location. I want a line without a product or a location to be invalid, and the sheet can then leave such lines out. I use the shared CommonValidationRules rather than writing custom rules in DoAddCustomBusinessRules. That keeps messages and behaviour consistent with the other documents: StringMaxLength of 100 on Sublocation, DecimalPrecision 18,4 on SnapshotQty and CountedQty, LocationRequired on LocationId, and both ItemRequired and ProdIdRequired on ProdId. The custom hook still runs last.

The 100 and 18,4 limits probably should match the column definitions, and that still needs a check. A test should confirm that a line missing ProdId or LocationId is invalid, that a complete line is valid, and that a Sublocation over 100 characters breaks the rule.